The enum members for connection directions, sides, pipe DN view units and thread types in the piping model use unclear, inconsistent names. Examples are Directional_Up, Sides.y_, Side_unassigned, PipeDNViewUnits.Dso, TypeOfThread.IT and Alum_Spiral_OD.del80. Code that places flow-meter supply and return connection points, and the ports drawn for the pipe route, refers to these names directly. The vocabulary is being renamed to readable names such as Up, Down, None, Bottom, Male and Female. Every caller in this file has to use the new direction names so the project builds and flow-meter connections keep their current up/down orientation.

This element builds flow-meter connections in two places. When the supply or return connection point is not free, or the matching pipe is missing, it creates a ConnectionPoint. The supply point carries HotInputSupply and ModelConnection.Directions.Directional_Up, and the return point carries HotOutputReturn and Directional_Down. Both use ConnectionTypes.FlowMeter and sit at the element's Elevation. Further down, it builds a pair of ConnectionPorts from lines raised to Floor.Elevation: a red supply port facing up and a blue return port facing down, which is linked to the supply port.

The ModelConnection enums are being renamed across the project. Elsewhere Sides.y_ and Side_unassigned become None, Sides.Down becomes Bottom, PipeDNViewUnits.Dso becomes FreonPipe, DN becomes Flange, and TypeOfThread.External and IT become Male and Female. In this file only the Directions enum matters. Once Directional_Up and Directional_Down are gone, these four call sites stop compiling.

I will not keep the old names as aliases or wrap them in a helper. The point of the rename is a single clear vocabulary, and this file only needs four one-for-one swaps: Directional_Up becomes Up and Directional_Down becomes Down. The meaning does not change. Supply still goes up and return still goes down, and the fluid types, colours, the 0.08 value and the port linkage all stay as they are. I still need to confirm that the new Up and Down members mean the same thing as the old ones and not some other axis. If Directions is saved by name in project files, loading older saves may also need a look, because a numeric value would be unaffected but a stored name would not match.

Other callers of Directions elsewhere in the project will need the same treatment, and a build will flag any I miss. A test should create the flow-meter supply and return points and the two route ports. It should check that supply reports Up and return reports Down, that both are FlowMeter connections, and that the return port still links to the supply port.